The week layout in the world screens relies on a bare number 4 that means "weeks per world." The same 4 is repeated in the world view, the main menu paging, world stats and the racer unlock rules. A bare 5 for "regular games per week" is scattered the same way, and this file also uses a 4 that means something else entirely: how many worlds ship with the app. Changing any of these sizes means hunting down every literal and guessing which meaning each one has. I want these values named in one place, with the current behaviour left exactly as it is.

In `World`, the eligible week count from `SubscriptionManager` is split with `/ 4` and `% 4`. Any world whose index is at most the quotient shows 4 weeks, and the next world probably shows the remainder. Each week's global number is `i + 1 + (index - 1) * 4`. A subscriber gets a countdown whenever fewer than 4 weeks are displayed. All of these 4s are one concept: weeks per world. The asset loading branch `index > 4` is a different concept. Worlds up to that index come from streaming assets and later ones come from the documents folder, so it counts bundled worlds, not weeks. If I fold it into the same constant, the two would be coupled by accident. So I use `SubscriptionManager.WEEKS_IN_WORLD` for the week math and a separate `SubscriptionManager.WORLDS_WHEN_YOU_START` for the load path.

I put the constants on `SubscriptionManager` because it already owns `GetNumberOfEligibleWeeks()`, and every caller reaches it without new dependencies. Other call sites need the same treatment. `MainMenuController` does ceiling-division paging and computes the week's position within its world. `WorldStats` and the racer unlock rules in `StarSystemHelper` walk a block of weeks. The loops over exercises 1 to 5 in `StarSystemHelper`, `Week` and `EmailWeek`, and the threshold of 5 in `SpecialExerciseButton`, get a `GAMES_IN_WEEK` constant. I leave alone the 6 that stands for the special exercise and the hidden-picture count. I also leave `(index - 1) % 2`, which is alternating styling and not week math. The comments that quote concrete numbers stay valid while the values are unchanged.

Because the constants keep their current values, a test should check that nothing moves. With 10 eligible weeks, worlds 1 and 2 should show 4 weeks, world 3 should show 2 plus a countdown for subscribers, and world 3 should start at week 9. With 8 weeks, world 3 should show none. World 4 should still load from streaming assets and world 5 from documents.